Several local variables in the settings UI view models have misleading names. One holding the Windows version constraint level is called `osArches`, and one holding the display config constraint level is called `urlConstraintLevel`. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this security-settings tab view model, two getters each read a constraint level from `_availabilityController.ConstraintsFor<SecuritySettings>()`. One filters to `WindowsVersionConstraint` and the other to `DisplayConfigConstraint`, and each returns true only when the level is `ConstraintLevel.Show`. The variable names look copied from elsewhere. `osArches` suggests OS architectures, and `urlConstraintLevel` suggests a URL check. Neither fits what the getter computes. I'll rename them to `osVersionConstraintLevel` and `displayConstraintLevel`.

I'm keeping this a pure rename. The if/return-true/return-false shape could collapse to a single comparison, but that is a separate change. The double parentheses could go too. Mixing either into a naming cleanup would make review harder. The same sweep fixes other spots with misspelled identifiers, such as `Constaints` and `shorcutCandidate`, and other misleading names, such as swapped `out var` names and a lambda parameter `i`. The only thing to check is that the build still passes. No test change is needed, because behaviour stays the same.